The ray-and-socket puzzle script pulls in namespaces from loading, UI, camera, dialogue, decision-system and cutscene code that it doesn't need, and those references get in the way of building Riddlord on its own. It should compile against only what it uses, with `Camera` still meaning Unity's camera.

The file's header imports Quadanor.Common.Loading, Quadanor.Common.UI, Quadanor.Core.Camera, Quadanor.Core.Dialogues, the two DecisionSystem namespaces and Quadanor.Riddlord.Cutscenes. The puzzle itself only needs Core, ConditionReaction, Riddlord.Data and Riddlord.Inventory. Loading, pop-ups and inventory UI are moving to Riddlord-side classes such as TransitionManager, PopUpManager and InventoryUI, so these imports are probably dead, and they tie the script to modules Riddlord shouldn't depend on. Two of the sibling interaction scripts carry the same block and the third a part of it, and all get the same cleanup, with MagicAssets dropped in one of them.

What worries me is `Camera`. Unqualified lookup checks the enclosing Quadanor namespaces before the file-level `using UnityEngine`, so a `Camera` namespace or type somewhere under them would probably shadow Unity's class. I'd rather not fully qualify every use. A `Camera = UnityEngine.Camera` alias inside the namespace block wins over both. The test is a clean compile with no missing-namespace or ambiguity errors, and that `Camera` calls still bind to the Unity type.